This file no longer builds against the current library. It imports a Quantitative.Structures namespace that is no longer needed, and it uses a PeakErrorFlags member name that doesn't match the enum, which now names the "no error" value NoProblem. Align the file so the tools project compiles again.

In the constructor, the code builds a PeakShape from the EIC peak. It then checks whether the peak is an IMsMsChromPeak. If it is, the peak's own PeakStatus and PeakError are copied. Otherwise the code falls back to PeakStatus.Normal and PeakErrorFlags.None. The library's PeakErrorFlags no longer has a None member under that name. The "no error" value is now NoProblem, so the fallback must change to it. The explanatory comment must change too, or it will still say None. The file also imports Quantitative.Structures, which the sibling files are dropping as well. I'll remove it here rather than keep a probably stale import.

I keep the fallback logic as it is. Only the flag name changes, and Normal stays the status default. Other files need related fixes, such as FindPeaks now taking its peak list as out instead of ref. A build of the whole tools project should confirm nothing else still refers to PeakErrorFlags.None. A test should check that a non-MS/MS peak ends up with Normal and NoProblem.